The select-list dialog in Pelmevia.Utility still calls the old Wasp-branded helpers for its window icon and its error logging. The rest of the codebase is moving to the Pelmevia names. This dialog needs to use them too, so it builds and behaves the same after the rename.

Right now DlgSelectList_Load sets the form icon from WaspMembers.AppIcon before it loads strings and clears ServiceListView. The catch block further down logs the exception at WtLogLevel.darn through WaspLogger and then shows it in a MessageBox. These shared helpers are being renamed across the project: WaspMembers becomes PelmeviaMembers, WaspLogger becomes PelmeviaLogger, and likewise WaspRegistry and the Generated namespace. Any file left on the old names will probably stop compiling, or will split state between two copies. So I am renaming just the two references here. I am not adding aliases or wrappers, because the other files are renamed directly and an alias would keep the old branding around.

The WtLogLevel, WtLanguageStrings and message text stay as they are. That includes the darn level and the TITILE_ERROR spelling, so this change does not alter behaviour. I should check that PelmeviaMembers.AppIcon is still the field that startup assigns, as PCPunch does with WtIcons.App, so the dialog keeps its icon. A quick test should confirm that the dialog opens with the app icon and that a forced exception still reaches the log file.